The seven-segment drawing helper in the gauge primitives has misleading names. Its parameter `pattern` is really the number of the single segment to draw, which the doc comment lists as 1 to 7 (…lower right, 6 bottom, 7 middle). The local `halfheight` is not half the height. It is the absolute vertical coordinate of the cell's midline. Anyone reading or extending the segment geometry has to work this out for themselves. Please rename both so they say what they hold, with no change at all to how any segment is drawn.

`DrawElement` takes a `DrawingContext`, a cell `Rect`, a `Brush` and an int called `pattern`. It switches on that int to pick one line segment. The doc comment already describes the values as segment positions, and any other number leaves start and stop at the origin. So `pattern` is the wrong word: it suggests a bitmask or a whole digit layout, when it is a single segment index. The local `halfheight` is computed as `element.Top + element.Height / 2`. That is a Y coordinate, the vertical middle of the cell, and not half of its height. The distinction matters because nearby expressions do use plain multiples of `strokeSize`, which derives from `element.Height / 21`. A reader could easily mistake `halfheight` for a length.

I'll rename the parameter to `segmentNumber` and the local to `middleY`, and update the switch and every place that reads the midline. Segments 2 and 3 end at `middleY - strokeSize`, segments 4 and 5 start at `middleY + strokeSize`, and segment 7 sits on `middleY`. Segment 1 doesn't reference the midline, and neither do the segment 6 lines I'm leaving alone. I'm not restructuring the switch or pulling the coordinates into a table. That would be a real refactor with its own risk, and the ask is only clarity.

The method is private static, so its only callers are inside the class. A parameter rename won't break them unless something uses a named argument; a quick search for `pattern:` settles that. The doc comment should probably be checked for any `<param name="pattern">` tag, which would need to follow the rename. Behaviour must be identical, so a test should pin segment endpoints for a known cell. For a 42-high cell, the 2-wide stroke leaves 2-unit gaps either side of the midline. It should also confirm that an out-of-range number still yields a zero-length line at the origin.